The service writes to the event log with bare numbers as event IDs, for example 24, 25 and 27 through 32 in start, stop, pause, resume and custom-command handling. The same kind of literal appears in the program entry point, the DICOM mapper thread and the message-processing error path. Nobody reading the code can tell what an ID means, check which ID goes with which event, or keep IDs consistent across files. Every logged event should carry a named, centrally defined ID. The numbers operators see in the event log should stay meaningful and traceable to one place.

Today every Logger.Information and Logger.Error call in the service lifecycle passes a literal integer. OnStart logs 25 when it begins, 24 on failure and 27 once it has started. OnStop logs 28, OnPause 29, OnContinue 30, and the custom-command handler logs 31 and 32. The same habit shows up elsewhere. The entry point reuses 25 and 24 and logs 26 when it exits. The DICOM mapper thread uses 23, 22 and 33. A message-processing catch uses 18. The values only carry meaning by convention, and a reused number like 25 in two files can only be checked against memory.

The IDs already need to live in one named place. I'll use an EventIDs enum and cast its members to int at each call site, so the Logger signature does not change. A set of static int constants would avoid the casts. An enum groups the IDs as one type and makes a duplicate or missing entry easier to see, so I prefer it. I'll name members by meaning, not by number: ServiceStarting, ServiceNotStarted, ServiceStarted, ServiceStopped, ServicePaused, ServiceResumed, ServiceCustomCommandReceived and ServiceCustomCommandExecuted here. ServiceStopping, ThreadStarted, ThreadAborting, ServiceWorkerMethodError and AlternativeResponseFailedToProcess go in the other files.

The main edge case is keeping the numeric values. Operators may filter or alert on event IDs, so each enum member has to carry exactly the number its call site used before. ServiceStarting must still be 25 and ServiceNotStarted 24, in both the service class and the entry point. If the enum relied on implicit numbering, the IDs would shift without anyone noticing, so every member needs an explicit value. I also need to check that the enum's definition is visible from every file that uses it.

A test should pin the mapping itself: each EventIDs member should cast to its old integer, including 18, 22, 23 and 24 through 33. That guards against a later reorder or insert in the enum. If the Logger can be faked, a lifecycle test could also check that OnPause and OnContinue still log with 29 and 30.